The string writers' ranged Append(csq, start, end) does not write the substring from start to end. The text is treated like a format string, so braces get replaced or rejected. Also, the indented writer's AppendLine overloads skip indentation. Generated SQL needs exact ranges and consistent indentation.

In the indented writer, Append(string, int, int) passes its arguments straight to _writer.Write(csq, start, end). With a string and two ints, that call probably binds to TextWriter's format overload, Write(string format, object, object). So the whole csq is written, and any {0} or {1} in it is replaced by the start or end value. The range is never applied. The simple writer has the same call, so I fix both the same way. Taking csq.Substring(start, end - start) treats end as exclusive and matches the start/end contract. Out-of-range indexes still throw from Substring.

The AppendLine overloads for char, string and range also call _writer directly. That bypasses OutputIntents, so lines begun through AppendLine lose their indentation. Routing them through Append brings back the indent and reuses the fixed range logic. A test should check that "order by F_CODE, F_ID" with 9 and 15 gives "F_CODE", and that "where {0} = 1" with 6 and 9 gives "{0}" unformatted.